The Facebook entry points (score publishing, friends' score reload, login, logout) quietly do nothing whenever the SDK's logged-in flag says so, so failures are invisible and local state can go stale. Each call should always be attempted and report or clean up properly.

Right now publishPlayerScore, tryReloadedScoreFriends and tryLogout return early when FB.IsLoggedIn is false, and tryLogin returns early when it is true. Every one of those calls except FB.Logout already has its own result path. postScore logs an ok flag. downloadFriendsScore calls back with ok. FB.Login's callback checks FB.IsLoggedIn afterwards. So the early returns only hide what happens. For logout they are worse: when the flag disagrees with reality, AvatarsStorage keeps a stale me and friends list. I'm dropping the guards and not adding extra state checks, because the callbacks are the right place to react. The inapps closeWindows gets the same treatment with its MenuController.runtime null check. I still need to confirm its loop copes when runtime is null.

For edge cases: calling postScore or downloadFriendsScore while logged out should probably end in a false callback rather than an exception. I need to check FacebookUtilities and LeaderboardHandler for that. A second FB.Login while already logged in needs a look at how the SDK handles it. Tests should check that tryLogout while logged out still resets me to null and friends to an empty list. They should also check that publishPlayerScore while logged out logs a failed post.